When the main menu's outro plays a second time in a session, the follow-up work runs too early and can run again. That work is returning the 3D panel to its initial animation and resetting the logo camera. It should run exactly once per outro, only after every outro animation has finished.

The method that starts the outro resets the focus controller and then calls PlayScreenAnimation with Outro for several controllers, including Mobile, MainMenu3DPanel and MobileTop. It never resets _currentOutroAnimationCount. CheckAnimationsOutCount fires its follow-up whenever the count is greater than or equal to _numberOfOutroAnimations. The count is probably incremented in an animation-finished callback that then calls this check. After the first outro, the count stays at or above the target. The next outro's first finished animation therefore passes the check at once, and every later completion passes it again. The result is the Initial panel animation and the logo camera reset running early and more than once.

I will set the count to zero right before the outro animations start, so each run counts from scratch. I will also change the comparison to equality. With both changes the follow-up fires on exactly the completion that reaches the target, and any stray extra completion does not trigger it again. Resetting alone would still allow repeat firing past the target, and equality alone would never fire again once the count had passed the target. I still need to check where the count is incremented, and whether _numberOfOutroAnimations matches the number of outro animations actually played. If it is larger, equality would never be reached. A test should run the outro twice and assert that the follow-up happens once per run, only after the last animation finishes.